The shop skin layout creates its left-column and bottom-row items with redundant casts on the instantiated objects. This clutters the code and breaks with how the other shop and list layouts should read. Item creation should be simplified with no change in behaviour.

In the left-grid loop (which skips entries where `data.visible` is false) and the reverse-order bottom-grid loop, each item comes from `GameObject.Instantiate` with the prefab, a zero position and `Quaternion.identity`, and the result is cast with `as GameObject`. If `mPrefabLeftItem` and `mPrefabBottomItem` are declared as `GameObject`, the generic overload already returns a `GameObject`, so the cast does nothing. An `as` cast would also quietly turn a type mismatch into null instead of failing to compile. I still need to check those field declarations. If either one is typed as a plain `Object`, dropping the cast would not compile, and the field type would have to change first.

The cleanup is limited to the casts. Naming by index, reparenting under `mGridLeft` or `mGridBottom`, unit scale, and the last-to-first build order that sets the default `mSkinIndex` all stay as they are. The same redundant cast appears in the theme, can, pet and in-app list layouts as `as GameObject`, and in the adventure list layout as a direct `(GameObject)` cast, so I clean those up the same way. A check should confirm that the project compiles and that the shop skin screen still fills both grids with the same item names and count.